Our battle tests cover the spawner's normal waves, where each wave sends two teams and clearing the field moves on to the next wave. Nothing checks the final wave, which should be a boss fight. On the 精灵之森 map at floor 1, reaching that wave should put exactly one monster on the enemy layer. It should come from the map's boss table and be marked as a BOSS. It should not be a regular team or several copies. A regression here would go unnoticed, so the boss wave needs its own test.

The existing test 刷怪_每波两队清场后进下一波 does all its setup inline. It builds one slime template with 数量 2 and level 1 and points the 战斗画面 at 精灵之森, floor 1. It installs a drop-rate config and a 刷怪管理 whose 精灵之森上 list holds the slime, then parents a strong hero under 玩家层. It activates the battle screen, steps once and clears exceptions. The spawner is left at its default wave and 精灵之森BOSS表 stays empty, so nothing can exercise the boss path.

I want a second test that starts at the final wave. Copying that block would mean two near-identical setups to keep in sync, so I'm pulling it into a helper, 进地图. It takes the starting wave, sets 刷.当前波次 before the map is entered, and hands back the spawner, the screen and the hero. The helper builds both the slime and a boss template ("树王") through one local factory, and I'm switching to the shared 预制体 helper. It probably gives the same inactive template object the old code made by hand, but I should confirm that. Filling the boss table in the shared setup is harmless for the existing test, which never reaches the boss wave. That test now just calls 进地图(1, ...) and keeps its assertions.

For the new test I start at wave 5. As I read the spawner, 5 is probably the last wave, but I need to check that against 刷怪管理 rather than assume. Then I press 开始进入战斗 and run three seconds of frames, as the other test does. The assertions should pin three things. First, Assert.Single on the Monster components under 敌人层, so a boss wave that also spawns a regular team, or a second team, fails. Second, the spawned monster's 类型 is BOSS, even though the template is built with 怪物. Third, its name starts with "树王", which proves it came from 精灵之森BOSS表 and not the upper table. Engine.Exceptions must also stay empty.

One detail matters: I give the boss template 数量 2 on purpose. If the spawner honoured 数量 for bosses, or spawned per team, the single-monster assertion would catch it. The test exists to pin down "only one boss". I use StartsWith for the name because the spawned instance's name probably carries a suffix, for example from instantiation. I don't want the test tied to that detail.